The ChannelsTpRiskModel constructor still checks TPTradeRisk members named RiskToLots and RiskSetting. The enum now calls these risk types Lots and Percentage, so the model no longer builds. The per-TP lot and percentage values should follow the current names and keep working as before.

Right now the constructor always assigns RiskLotsTP1 and RiskLotsTP2. It assigns RiskLotsTP3 only when tradeRiskType is RiskToLots. It fills RiskPercentageTP1, TP2 and so on only under RiskSetting. Everything else stays at the 0.01 default. The enum cases were renamed to Lots and Percentage, so these pattern checks point at members that are probably gone. I'll switch each check to the new name: Lots guards TP3 lots and Percentage guards the percentages. I'll also update the comments so the naming stays consistent.

Mapping RiskToLots to Lots and RiskSetting to Percentage is a pure rename. The branch logic and defaults stay the same. Other places that still use the old enum names, such as the view models and settings, probably need the same update. A test should check that under Lots the TP3 lots get riskTp3 and the percentages stay at 0.01. Under Percentage the percentages take the arguments and RiskLotsTP3 stays at 0.01.